When elements are isolated in one view and the user then switches to another view, the unhide step checks and restores visibility against whatever view is active at that moment. Elements hidden in the original view stay hidden there, and the check may run against the wrong view. The cleanup loops that prune the tracked sets after isolating also remove items from the collections they are walking, which can throw or skip elements. Unhiding should always go back to the view where the hiding happened, and the pruning should be reliable.

Right now the isolate routine takes a view, hides every non-type element in it except the ones being isolated, and records them in _hiddenElements. The unhide path then walks the elements, tests e.IsHidden(_document.ActiveView) and calls ViewUtils.UnHideElements on _document.ActiveView. In a modeless form the active view can easily differ from the view that was isolated. In that case the IsHidden test looks at the wrong view, the unhide call targets the wrong view, and the original view keeps its hidden elements.

My fix is to store the view in a private field, _hiddenView, at the point the isolate sub-transaction has started. The unhide code then uses that field, with _document.ActiveView as a fallback when it is null, for both the IsHidden test and the UnHideElements call. That fallback keeps existing callers working if unhide runs without any earlier isolate. I prefer this to re-checking or re-activating views: it is the least change, and the view object is already in hand. The field probably also needs clearing once _hiddenElements is emptied. I will look at whether a deleted or closed view needs guarding.

Separately, the two foreach loops over _hiddenElements and elementsToIsolate call Erase on the same set they are iterating. Iterating a snapshot through Cast<Element>().ToList() makes removal safe. A test should isolate in view A, activate view B, unhide, and confirm the elements are visible again in A. Another test should confirm the pruning loops finish without an exception when several entries get erased.